The crew treasury save holds nothing at the moment. Serializing writes a version-1 record with no entries, so every crew's balance is lost across a save and reload. Now that crews can be founded and funded in co-op, each crew's treasury balance has to survive a save and load.

At present `CrewTreasury.Serialize` builds `KasseSave` from an empty array of `SavedKasse`. Even the doc comment says Serialize writes no entries yet. That was harmless while no crews existed. Now crews carry a `Treasury` that players deposit into and withdraw from, and the save throws it away. The record shape is already there: `SavedKasse(CrewId, Balance)` inside `KasseSave(Version, Crews)`. So the fix is to fill it, one entry per crew from `state.Crews.Values` holding the crew's Id and Treasury. I keep `CurrentVersion` and the format unchanged instead of adding a new version, because the schema doesn't change, only its contents. With no crews the output is still an empty list, just as before.

I update the summary comment so it describes what the record actually holds. I still need to check that `Apply` writes each saved balance back by crew id. It probably skips ids that no longer exist. A test should put two crews in state with different balances, serialize, zero both treasuries, apply the save, and confirm each crew gets its own balance back.